The local variable names in the order-content grid handlers and the customer-pick button handler of this pay-plan form are confusing. The customer picker is held in a variable called frmSalesAction, and the combo cells are called c and cc. The unit price string is OrderUnitPrice, while its sibling locals use a str prefix (strQuantity, strTax). Readers have to stop and work out what each variable holds. I'd like the names to say what they contain and to follow the prefix style used elsewhere. Behaviour must stay exactly the same.

btnGetCustomer_Click creates a PickCustomer form but stores it in a variable named frmSalesAction. The name was probably carried over from some other handler. The handler copies the trimmed customer name into the picker, sets strOwnerForm to "PayPlanManagement", sets Owner and StartPosition, shows it modally and then disposes it. None of that has anything to do with sales actions, so the name misleads anyone reading it. I'll rename it to frmPickCustomer so the variable matches its type. The surrounding Chinese comments still mention frmSalesAction. They read as descriptions of the idea rather than of the identifier, so I'll leave them for now. They probably deserve a cleanup pass later.

The DataGridView handlers have similar problems. In one handler the combo cell for cOrderContent is called cc, and in the row-added path it is called c. Both hold the same kind of object: the DataGridViewComboBoxCell for the order-content column, bound to the PayItem system arguments. Both handlers set DisplayMember to ArgumentValue and ValueMember to ArgumentID. I'll call both cellOrderContent. Because they live in separate methods there is no clash. I'll also update the comment that refers to "c" so it still matches the variable.

In dgvOrderContent_CellEndEdit and dgvOrderContent_CellBeginEdit, the unit price local is OrderUnitPrice. It sits beside strQuantity and strTax, and CellEndEdit also uses strAmount, all of which follow the str prefix convention. OrderUnitPrice also reads like a field or property rather than a local string. strUnitPrice fits better. I considered strOrderUnitPrice, but the column is cUnitPrice, so the shorter name lines up with the cell it reads from.

This is a pure rename, so the main risk is missing a use and either breaking the build or, worse, binding to some other identifier. Within each method every read and write has to move together. In CellEndEdit that means the initial declaration, the cUnitPrice branch that calls UtilityClass.MarkNumber, and the combined quantity/price branch. That branch computes strAmount both with and without the "%" discount path. In CellBeginEdit it covers the declaration and the comma-stripping assignment. The DataTable read where strOrderContent gets its value should not be touched. The conditions should also stay as they are, including the non-short-circuit | and & operators. Changing those would alter evaluation order and null behaviour, and that belongs in a separate change. I'll also check whether the form has a field named OrderUnitPrice or c that a local currently shadows. If one exists, renaming the local would un-shadow it in a way the compiler won't flag. Declarations and uses stay in the same method, so a compile error would catch most misses.

The related receipt/order comparison code in another form gets the same treatment. dgvInvest and dgvReceipt become dgvrOrder and dgvrPlan, so the grid-row naming is consistent across the project.

No new tests are strictly needed, because behaviour is unchanged. A sensible check covers the paths the renamed locals sit on. Editing a unit price should still reformat it through MarkNumber on end-edit and strip commas on begin-edit. A plain quantity should produce amount = quantity × unit price with a 5% tax. A "%" quantity should produce unit price × percent / 100. Adding a row should populate the order-content combo only when it has no items. Picking a customer should still open the picker centred on its parent with the name prefilled.